The SChannel checks (protocols, ciphers, hashes, key exchange algorithms) always report a clean result. When the registry settings don't match the ideal configuration, the check still returns no severity, zero flagged items, an empty summary and details, and no recommendation. The checks should report the mismatches they actually find, so that weak configurations show up in the health check.

Right now DoTestAsync sets up local severity, flaggedItemCount, summary and details, calls GenerateResults on the group settings map, and throws away whatever it returns. Severity stays None, so the `severity > Severity.None` guard never adds the recommendation. The protocols variant uses `severity > Severity.Info`, so it never fires either. The TestResult is then built from the untouched defaults. The doc comments even say that the local severity stays None. The fix is to keep the return value from GenerateResults and build the TestResult from its Severity, FlaggedItemCount, Summary and Details. That means the local counters and dictionaries are no longer needed. I'll keep the existing thresholds for recommendations as they are, and I'll rewrite the misleading summaries.

The same pattern appears in each SChannel subclass, so all of them need the same edit. Tests should supply settings maps directly by overriding GetGroupSettingsMap. An ideal map should give None and no recommendations. A map with old TLS versions enabled should give a nonzero severity, the right flagged count and one recommendation. An empty map means everything is enabled and should give the worst rating, with details populated. Cipher and hash checks should also flag missing strong entries.